The job class breaks whenever the return type of the table row-fetching API (`GetRows`) changes, because it insists on receiving an `ICollection<Row>`. Job perimeters and the per-part job geometry queries must keep loading unchanged. The file should also refer to the shared collection helpers (container manipulators, equality comparers) the same way the rest of the data layer does.

In the job class, two places store the result of `DBTable.GetRows` in a variable declared as `ICollection<Row>`. One loads the job perimeters with the `JOB_ID` filter. The other runs the geometry query once per command part with the `jobId` parameter. Both only loop over the rows with `foreach`; neither uses `Count` or any other collection member in the code around them. The collection type is probably being reworked elsewhere in the data layer, so naming the interface here is a needless tie. Declaring the locals with `var` lets the compiler take whatever `GetRows` returns, and the loops still work as long as the result can be enumerated. The explicit `Row` loop variables stay as they are.

Alongside that, I add the same two using aliases, for `ContainerManipulators` and `EqualityComparers` in `Autodesk.Map.IM.Collections.Generic`, that the other data files are getting. The names then resolve the same way everywhere. I still need to check that nothing else in the file binds to a different type with those names. A test should confirm that perimeters and job geometry still come back for a job exactly as before.